The menu and quit-confirmation panels are toggled through an extra component-to-GameObject hop, and the Menu scene check converts a string to a string. The UI panel references should work with plain GameObjects, in step with the pause and level-complete panels, while behaving the same.

Right now `Update` checks `Application.loadedLevelName.ToString().Equals("Menu")` together with an Escape key press to flip `isQuit`. `loadedLevelName` is already a string, so the `ToString()` call adds nothing. Depending on `isQuit`, it then shows or hides `img_menu` and `img_quit` through `.gameObject.SetActive`. That hop only makes sense if those fields hold a component rather than the panel object itself. I want these fields to be `GameObject` references and to call `SetActive` on them directly. That matches the pause and level-complete panels in `Gui_controller`, which I'm converting the same way, and `Destroy(player)` there now takes the object directly too.

Retyping the fields means the inspector assignments need checking. Scenes and prefabs that wired a component probably have to be re-linked to the GameObject, or the references will come up null. I'm leaving the redundant `else if(!isQuit)` branch alone, since it doesn't change behaviour. A test should pin down that pressing Escape in the Menu scene alternates which of the two panels is active, and that in other scenes the key does nothing.